Two pathfinding bugs need fixing. When the pathfinder finds a cheaper route to a node that is already open, it adds the cost instead of replacing it, so paths wander onto costlier segments. And when the target is walled off and the path is a single node, the enemy's navigation destination is wrong.

In Pathfinder, when a neighbour already has a g value and the new route is cheaper, the code sets the parent correctly but then does m_gValue += newGValue. The node ends up costlier than either route, and later expansions through it look worse than they should. The search can then prefer a dearer segment that it would otherwise avoid. The fix is plain assignment. Adjusting the comparison would be the wrong place, since the comparison itself is right. For a test, I give NodeAt(2,0) a high additional cost and NodeAt(1,1) a smaller one, with a wall near the goal, and assert that the path from (0,0) to (4,2) never contains (2,0).

In Seaker, moveIndex is 1 unless target equals start. When the target is unreachable, TraceBackPath probably returns a single node, so index 1 overruns the path or aims the agent at the wrong place. Treating Path.Count == 1 like the start case makes the enemy head to that one segment. The test walls off the player, rates grid (2,0), runs a step, and checks that the NavMeshAgent destination is that segment's position.